A twofold rotation tween should honour its delay on both legs: wait before it sets off, and wait the same delay again at the far end before it comes back. The sequence test only uses a zero delay for the twofold rotation, so this timing is never checked. A regression could change when the return starts without any test failing.

In the sequence test the rotation is started with InitTwofold: a relative turn of 60 on y, linear ease both ways, duration 0.3 and delay 0. After Host.Run(0.3f) the test expects 60 degrees. With no delay, nothing shows whether the delay is applied once or before each leg. I want the tween to pause at the far point for its delay before returning. That matches how a single tween treats its delay, and it gives designers a hold at the peak without needing a separate tween. I still need to check that the twofold path in the tween code actually restarts the delay timer when it switches direction, and fix it there if it doesn't. The position and colour tweens in the same sequence keep a zero delay, so their expectations stay as they are.

The test should set the rotation delay to 0.1f and check the in-between states. After 0.3 s only 0.2 s of the forward leg has run, so y should be 40. After 0.15 s more, the forward leg has finished at 0.4 s and the tween is within its second delay, so y must still read 60 and not have begun to return. The later Host.Run(1) then lets the tween finish as before.